The scroll-list builder looks up the `WorldItem` and `LevelItem` components a second time just to add them to its lists, even though it already holds those references. This is redundant work and noise in a small cleanup pass. The lists should receive the same objects without repeating the lookup.

While building each world entry, the loop already works with `worldItem` as a `WorldItem`; it reads `worldItem.lockImage` directly. Yet it then calls `worldItem.GetComponent<WorldItem>()` to add it to `worldItemList`, which resolves back to the same component. The inner level loop probably does the same. It has a `levelItem` reference from the instantiated `tmp`, but it calls `tmp.GetComponent<LevelItem>()` again before adding to `levelItemList`. Passing the existing references removes a lookup per entry and makes it obvious what goes into each list.

The one risk is that `levelItem` might not be the same component that `tmp.GetComponent<LevelItem>()` returns. That could happen if it came from a child or a different object. I still need to check where `levelItem` is assigned. Order and count in both lists stay the same, because each iteration still adds exactly one entry. A test should confirm that both lists have one entry per world and per level, and that each entry is the component on the spawned object.